When this measurement base object is disposed, its count-rate subscription to the time tagger's InputMonitor DataReady event stays alive. The handler keeps firing and keeps writing channel properties after disposal, and the object cannot be released. Disposing the object should stop count-rate updates.

The constructor builds an observable with Observable.FromEventPattern over _metaTimeTagger.InputMonitor.DataReady, observed on RxSchedulers.MainThreadScheduler, and subscribes to it. The IDisposable the subscription returns is thrown away. Dispose only disposes AvailableChannels, so the event handler stays attached to InputMonitor. Because the input monitor probably outlives this object, the handler keeps the object reachable and keeps pushing count rates into channel properties that may already be torn down.

The simplest fix is to store the subscription in a readonly IDisposable field and dispose it in Dispose before AvailableChannels. That order stops any further updates landing on channels that are being disposed. A CompositeDisposable would also work, but it only pays off if there are more subscriptions to collect, and I'd want to check the rest of the file for those. A test should raise DataReady after Dispose and assert that no channel count rate changes, and that the handler has been detached from InputMonitor.